Several names in the sword manager and the code around it say the wrong thing. A sword's link to the stage that forged it reads as a "state", although swords also have a real state enum. A method named like a yes/no question actually returns the list of swords waiting to be sold. Inside the earnings calculation, the locals for the skin bonus, the per-world multiplier and the boost value have names that hide what they are. Anyone reading or changing the gold math is misled. The names should match meaning, and game behaviour should not change at all.

In SwordMgr, each SwordInfo exposes its forging stage through a property called CurStateInfo of type IStageInfo. SwordInfo also has CurSwordState, a SwordState enum, so expressions like `x.CurSwordState == SwordState.None && x.CurStateInfo == null` read as two checks on the same thing. The stage link is set in SetData and cleared on reset and when the sword moves to sell. SwordMgr compares it against the incoming stageInfo in its click-gold handler, in MoveToSell dispatch and in the parent-setting handler, and checks it for null when it looks for a free sword. I want the property to say "stage". That is a rename in SwordInfo plus every reader.

IsHaveSellSword reads like a bool check, but it returns a `List<SwordInfo>` built from GetWaitSwordInfoList. One of its callers in CustomerMgr checks `.Count`, and both pass the list on to CreateOuterCustomer. A name that says it gets the swords waiting to be sold fits better. Only its name changes, not its return type, so the two CustomerMgr call sites need only the new name.

GetEarn is the part I most want to be readable. `boostPrice` starts at 1 and has the matching skin item's GetValue added to it, so it is a skin multiplier. `times` is the 1000 that is raised to the worldID power, so it is a per-world multiplier. `cfgBonus2` is BonusMgr's BoostInfo global value, which is the boost multiplier, while the real "boost" name sat on the skin value. I'll name them for what they hold. The comment says Times is called without using its result and must change tempBase in place. That stays true and I'm not touching the order or the arithmetic. Renaming is the whole point, and changing how Times is used here would be a separate behavioural question. In the click handler, `goldX` becomes a name that says it is the click reward, `GetEarn(...).Times(SWORD_CLICK_MUL)`.

I'm doing the same cleanup next to this in other classes. CustomerInfo's `SetBodyIndex` is a property, not a setter, and CustomerItemView reads it to pick the body child. WorldInfo's `stageCost` actually holds CustomerMgr's base earn. PlayerMgr uses `upPos` in the drag handler and `gwLevel` for the stage move level. SwordInfo uses `swapT` for tween durations. TeachMgr's `stageInfo` is really a BottomDataInfo. Each of these is local or has few callers, so I'm folding them in rather than leaving half-fixed naming.

The risk in a rename is a reference I miss. CurStateInfo is a C# property with a private setter, so the compiler will flag every reader. Still, I should search for the old names as strings in case anything finds them by reflection, through a message table or in editor scripts. SaveKey and the SendType values are untouched, so saved data and message routing should be unaffected. I should also check other files that call IsHaveSellSword or read SetBodyIndex beyond the ones I know about. Leaving either old name behind would break the build rather than fail silently, which is fine.

For tests, the point is that nothing observable moves. GetEarn should return the same BigNumber for a fixed world, skin and bonus setup before and after, and so should the click reward sent with CreateStageGoldEffect. GetWaitSellSwords should return the same swords that IsHaveSellSword did. Stage matching in the click, sell and parent handlers should still find exactly one sword per stage. Customer bodies should still show the child whose index matches.